In the foundation rebar reader that loads rows from tblJCBar3d, the data reader variable has an unclear name, `odar`. The rest of the RevitData readers are being tidied to use clear, conventional local names. Rename the reader in this method to match those conventions so the code is easier to read and maintain. Behaviour must stay exactly the same: the same columns are read, the same points are built from the PolyX/PolyY/PolyZ strings, and rebars are still sorted by kind.

The method sets the command text to "SELECT * FROM tblJCBar3d" and opens an IDataReader named `odar` in a using block. For each row it builds a Hi_JCRaber, reading ID, nOwnerID and nKind with Convert.ToInt32. It splits PolyX, PolyY and PolyZ on commas and creates Mi_XYZ points from them. It then reads BarSpec and classifies the rebar by nKind against EN_ELETYPE_JC. The only issue is the name `odar`. Its meaning is unclear, and it differs from the short reader names used elsewhere in the project, such as `rd`. I'm using `dr`, a common name for a data reader, and it is purely a local rename.

Every use of the reader has to change together: the using declaration, the Read() loop condition, and the indexer reads for ID, nOwnerID, nKind, PolyX, PolyY, PolyZ and BarSpec. If any one is missed, the code won't compile, so the compiler catches it. The point-building loop stops one short of the split count and indexes Y and Z with the X index. I'm deliberately leaving that loop and its explanatory comment alone, because this is a naming change and not a change in logic.

The same cleanup is happening in sibling readers: a path parameter, a name string, a loop index and a duplicate-grid flag get clearer names. Nothing outside the method refers to a local variable, so no callers need to change. A test only has to confirm that reading the same database gives the same Hi_JCRaber objects before and after the rename: the same IDs, kinds, point lists and BarSpec values, sorted into the same kind-based groups.